The time-check methods in the game scene UI controller park each parsed PlayerPrefs value in a throwaway local called temp before converting it to a DateTime. That adds noise to already small methods. The wanted outcome is tidier code that behaves exactly the same.

In the rate-us check and in CheckCurrentTime, the code reads a string from PlayerPrefs, under "rateUsString" or "sysString". It converts that string with Convert.ToInt64, stores the result in a local named temp, and passes temp to DateTime.FromBinary. The local is used once, and its name says nothing. The same cleanup is probably wanted in other scripts that have single-use locals or unused counters, such as the RopeShooter anchor, the RopeGenerator weapon switch and the unused count in the collision handler.

I will pass the parsed value straight into FromBinary. The evaluation order and the exceptions stay the same. An empty or non-numeric string still throws from Convert.ToInt64, just as it does now, so no new edge case appears. Renaming temp to something clearer would also work, but a one-use value reads fine inline. There is no behaviour change to test. A quick check is enough: a stored ToBinary string should still give the same date difference.